When I save one access level's settings from the level control, the user and serial "time of validity" values go back to the unit as zero or default, because the control does not edit them. Saving only the password-use flags should keep the unit's validity times unchanged.

Right now MyData's getter builds a fresh AccessLevelOne_Settings. It sets only level, user_bfUsePassword and serial_bfUsePassword. user_bTimeOfValidity and serial_bTimeOfValidity keep their default values, and a save writes those defaults over whatever the unit holds. The setter copies the two password flags into cntUser_UsePassword and cntSerial_UsePassword and drops the rest of the struct.

I will keep the last struct the setter receives in a protected memData field. The getter will then copy both validity times from memData, so they round-trip unchanged. Adding editors for those fields is the other option, but it is out of scope for this control. If MyData is read before any set, memData still holds its default. That is probably fine if AccessLevelOne_Settings is a struct, but I need to confirm that, and confirm that the save path always reads from the unit first. A test should set MyData with nonzero validity times and check that the getter returns them along with the edited flags.